The wall opening and the wall round cannot be played or tested under the headless engine host. Their scene builders are still empty, so loading "wall_opening" or "wall" yields a scene with no controller. Nothing in the wall mode can be checked: the opening dialogue, the wall's health bar, walkers, UFOs, cannons, the US turret, or the game-over paths. Both scenes need to come up with enough wired objects that the real controllers run as they do in the game, so these behaviours can be covered by automated tests.

Right now `wallOpening()` and `wall()` in `Scenes` have empty bodies. Loading either scene under `EngineHost` gives nothing, so a lookup for `WallOpeningController` or `WallGameController` finds no object and every wall test stops at its first line. In the real game these controllers get their references from serialized fields set in the editor. Here nothing sets them, so each scene method has to build the objects and assign what the controllers read.

For the opening, the controller needs `mainScene` set to "menu" so it can finish there. It also needs two speech canvases, `talkUS` and `talkMexico`. A test is likely to read the spoken line with `GetComponentInChildren<Text>()`, so I give each canvas a `UnityEngine.UI.Text` child through a small local `talk` helper. After the controller is built, I give its `usa` and `mexico` sub-objects their `CountryData` by loading "country/united_state_america" and "country/mexico" from Resources. I still need to check that `setCountry` is safe to call at that point and that those asset paths exist.

The wall round needs much more. I use a fixed planet radius of 60 and put the US ball and the brick build at `Vector3.up * radius`. The US ball is a `WalledUSABall` with an `Ally`, a `SphereCollider`, an `Animation` holding blank idle and shoot clips, and a small `gunDamage`. The controller also gets its prefab sources (immigrant, UFO, cannon), the money bag equip, the Mexico high-chance list and the US as an exception. Its difficulty curves are simple two-key `AnimationCurve`s built by a `curve` helper. Those curve values are arbitrary but plausible. They only have to make spawns happen within a test's time budget. The upper panel needs two country balls, each with an `Animation` and an idle clip, and only one of them is the player. The `camera` and `blank<T>` helpers are probably already in this file from other scenes, and I reuse them.

The subtle part is templates. `NpcSpeakSystem.bubbleSource`, the pause panel, the game-over screen and the weapon button are objects the game keeps switched off and then activates or clones. If I built them with `EngineHost.Build`, they would be active and would run `Start` and `Update` straight away. A pause panel or game-over screen would then fire at the wrong time. So I add a local `off<T>` helper. It creates the GameObject, deactivates it before adding the component, parents it, and then calls `EngineHost.Fill` so its fields are still populated. Building them active and disabling them afterwards is worse, because by then `Awake` would already have run.

Some things still need a look elsewhere. The Resources assets under "wall/" and "Prefabs/CountryBall" have to exist. Components like `WallGameExtraDeco` ("sun") and `BrickBuild` must not need more wiring than `Build` gives them. `wall.uiLibrary` and `commonLibrary.upperTextBubble` and `dragArea` are probably filled by `Fill` or by the controller itself. If they are not, the scene fails at once, which at least makes the gap visible.

Tests should pin down several things. The opening must show its first line in `talkUS` with the "[us]" tag stripped, move to the Mexico line on a click, unlock "wall", and end in "menu". In the round, the first tutorial line must appear. A walker reaching the wall must lower the wall bar and set it reducing. Driving wall HP to zero must end with `WallDestroy` and the "gameover" scene. Killing the US ball must end with `YouKillUS`. An ally placed at the spawn pole at `Vector3.down * 60`, the opposite side of the radius, must take damage while a non-ally does not. A tapped walker must take extra damage.